The custom image control we use for theme-tinted icons has the unclear name Image2. It tells nobody that its purpose is tinting an icon, and it reads like a leftover duplicate of Image. It should be renamed to TintedImage, which users of the control refer to directly. Its behaviour should stay the same: black tint in light theme, white in dark, plus the bound tint on the AC mode icon.

Across the data views and list views, icons are built as Image2 instances. Their source is bound through Image.SourceProperty, and most get their color from SetAppThemeColor on Image2.TintColorProperty, black for light and white for dark. In this file the row icon (spanning four rows, bound to Value.IconSource) and the 15-unit expander icon (visible only when Value.IsModeChangeable) both work this way. Elsewhere a mode icon binds TintColorProperty to Value.AcModeIconColor, and multicolor icons use the same control without a tint. The name gives no hint that the control's only addition over Image is the tint property. The fix is a plain rename to TintedImage, with nothing else changed.

The rename has to cover every construction site and every static TintColorProperty reference, including the bindings. If one is missed, the build breaks, so the compiler will flag anything left over. The class definition and its bindable property declaration also need renaming, and probably any platform handler or renderer registration keyed on the type. XAML files that reference Image2 need checking too, since those surface only when the XAML compiles.

I'd rather not leave an obsolete Image2 alias behind, since it would keep the confusing name alive. A test should construct a TintedImage and set TintColorProperty through the app theme color, checking that the tint is still applied per theme and that the multicolor icons stay untinted.